The Kraken room no longer builds. Its checks on the shared path-history flags (tamedKraken, submergedByKraken) and on its own saved room state (inBattle, hasLanded, hasDiscoveredIsland) read those entries as plain booleans, which the state stores no longer give back. The room needs to compile again and act exactly as it did: going back to the battle or the landed beach, playing the skyfall intro, hiding the kraken before the island is found, and choosing the shorter repeat dialogue for players who reached either kraken ending before.

TheKraken makes several of its branching choices by reading entries straight out of stateMan.VisitedPaths and roomState and using them as conditions. Either ending flag sets hasPreviouslyVisitedKraken. inBattle chooses StartAtBattle. hasLanded chooses between Scene_Skyfall and StartAtLanded. hasDiscoveredIsland controls kraken.Hide(). Later, tamedKraken chooses between the repeat lines (KT1R_*, KT2R_*) and the first-time lines (KRT1_*, KRT2_*), and it also gates the eager KRT1_0001 yell. Every one of these reads relies on the indexer handing back a bool. These collections now probably hold their values as object, so each condition fails to compile.

The smallest fix that keeps behaviour the same is to unbox each lookup with an explicit (bool) cast where it is used, and leave the conditions, the negations and the order of checks as they are. I could add a typed accessor or wrap each read in Convert.ToBoolean. But TrollIsland is moving the same way, from HasVisitedPath to a direct (bool) cast on VisitedPaths, so I will use the same form here for consistency instead of adding a new helper. When I add the cast to the negated reads, the ! has to go on the cast value, as in !(bool)roomState["hasLanded"]. It must not attach to something else.

Casting brings its own edge cases. If a key is missing and the collection returns null instead of throwing, the cast throws a NullReferenceException. If a value was stored as some other type, such as an int or a string from a serialized save, the cast throws an InvalidCastException. So whatever seeds VisitedPaths and the room's default state still needs a look. I want to confirm that every key read here (tamedKraken, submergedByKraken, inBattle, hasLanded, hasDiscoveredIsland) is always set to a real bool before the room starts. I also want to check that saved games restore these values as bools. Other rooms that read these collections probably need the same cast.

A test should load the room under each combination. With inBattle true, it should go straight to the battle. With hasLanded false, it should play the skyfall. With hasLanded true and hasDiscoveredIsland false, the kraken should be hidden. For tamedKraken, one case should set it true, another should set only submergedByKraken true, and a third should set neither. Each case should be checked for the right dialogue lines and for whether the eager yell plays.